The recipe results code no longer builds against the current version of the colour-calculation library, whose illuminant, observer and RGB-matrix names have changed. Lab and RGB under D65, A and TL84 with the 10° observer, opacity, contrast ratio, colour inconstancy and hiding thickness must keep working as before. RGB values must also come out of one agreed conversion matrix, so the swatch colours this class writes onto a recipe match the ones the other result classes produce for the same measurement. Until this is fixed, recipe calculation cannot be built or tested.

Today this class asks the colour calculator for results by passing names from the older library. It passes Illuminants.ill65, Illuminants.illA and Illuminants.illTL84, always with Observers.observer10. It uses these for Calculate_Lab and Calculate_RGB, for GetOpacity, GetContrastRatio and GetHidingThickness, and for InitColorInconstancyCalculator. The RGB helper turns XYZ from the reflections into bytes with RGBCalculationMatrices.sRGB. The library now exposes D65, A and TL84, CIE10degree for the observer, and EASYRGB_2 as the matrix. The old names are gone, so nothing here compiles.

For the illuminants and the observer, the fix is a direct rename. Each call keeps its meaning. The D65, A and TL84 properties keep their illuminants, the 10° observer stays throughout, and opacity, contrast ratio and hiding thickness stay on D65/10°. Colour inconstancy keeps using TL84/10° as its test illuminant. I could add aliases or a thin wrapper that maps the old names onto the new ones. But that only keeps two vocabularies alive, and the other result classes are being moved straight onto the library's own names. So I use those names directly everywhere.

The matrix is the part that is more than spelling. Different classes picked different matrices: sRGB here, Default in one place, RGB_MATRICE_F10 in another. I am routing all of them through EASYRGB_2 so one measurement gives one RGB, whichever path computed it. From the names alone I cannot tell whether EASYRGB_2 gives exactly the same bytes as the old sRGB constant. It probably differs slightly, since it is an EasyRGB-style matrix. So RGBD65_10 and RGBA_10 on a recipe may shift a little. I accept that for consistency, but the stored or displayed RGB should be checked where it matters.

Edge cases stay as they are. Lab and RGB still return zero-valued LabInfo and RGBInfo when Reflections or Reflection is null, before any calculator call. The opacity and contrast-ratio paths still start from 0 and fill the value by reference. The hiding-thickness call still passes maxDarkLightColorDifference and maxLayerCount unchanged. Only the enum arguments move. The weight-table type is still handed to the Calculator constructor as _weightTableType. That field's values may also have been renamed in the library, since elsewhere WT_INTERNAL/WT_RX become Internal/External. Whoever sets _weightTableType needs a look.

Beyond this class, every caller of the library needs the same treatment so the solution builds. That includes the Acropolis result classes that call SetObservationConfig with the older AIlluminant, TL84Illuminant, CIE_ILLUMINANT_A and TenDegree names. One of them passed CIE_ILLUMINANT_F2 for what it labels TL84. Moving it to TL84 is a real correction there, not just a rename, and its TL84 figures will change. I should also search for any remaining use of the old enum members in code I have not touched yet.

Tests should fix the behaviour, not the spelling. A recipe calculated from a known formula, such as a white base with a few shots of red and yellow, can be fed back in as the measured sample. A match should come back with negligible dEcmc and roughly the same shot amounts. That proves the D65/10° path gives consistent Lab values end to end. I would also assert that the RGB this class produces for a recipe equals the RGB the other result classes give for the same reflections. That locks in the single matrix. The null-reflection cases should still return zeros without throwing.